The wrapper code that builds command requests has several misspelled or misleading local and helper names. Examples are "Paramter" in the helper that pulls the comm server name out of the argument string, "Oprions" for the list filter options, and a result flag named as if it tracked a user. That helper's doc comment is also wrong: it says csName is left unchanged when "-cs " has nothing after it. I want the names spelled and named correctly and the comment to match what the parser actually does. Behaviour must not change.

The private static helper doesCommandParamterHasCSName looks for "-cs " in commandParameters and takes the first space-delimited word after it as csName. It returns a flag, bCSUser, which is true only when that word is non-empty. The name is misspelled, and the flag reads as if it concerned a user rather than a server name. Separately, the request builder holds its ListOptions in a variable misspelled filterOprions. None of this is a functional bug, but it makes the code harder to search and read.

The doc comment needs more than a spelling fix. The helper assigns csName from the trimmed, split substring before it checks for emptiness. So when the switch is present with nothing after it, csName probably ends up empty rather than untouched, and the return value is false. Only when the switch is absent, or commandParameters is null or empty, does the early return leave csName exactly as it was. I'll reword the comment to state those two cases separately instead of changing the code to match the old wording. At the caller, short-circuiting means the parser only runs when csName is already null or empty, so overwriting it with empty is harmless there.

I'll rename the helper and update its call site in the command-server branch. The helper is private, so any other callers would be in this file, and I still need to check for them before building. Locals get renamed in place. A test should confirm that behaviour is identical. "-sn a -cs srv1 -x" should yield "srv1" and true. A string without "-cs " should return false with csName untouched. "-cs " followed by spaces only should return false with csName empty.